When a game vumark is scanned, the bonus pop-up lists the coins and items won, but only the coins are checked against what is saved. A player who already owns seeds and ingredients needs every item the pop-up lists to actually land in the saved inventory, added on top of the existing counts. Otherwise the reward shown is not the reward kept.

The current vumark test only checks that the coins text reads 10, that the items text contains " x", and that TCoinsAmount and OpenGameVumark_20 are saved. Nothing ties the listed items to PlayerPrefs. So a bonus that shows items but fails to save them, or overwrites an owned count instead of adding to it, would pass. The add-to-existing case is probably where it goes wrong, since a fresh install starts at zero and hides the difference between setting a count and adding to it. I'll track down the real cause in the reward code.

I want the test to start with stock already owned: 50 of each of the six sweetTreeSeeds and six ingredients. Then it totals every " x" count in itemsText, and totals the saved "ingredient"+FullID and "seed"+ID values over the slots of IngredientsInventoryModel and SeedsInventoryModel, taken from the first context's injection binder. It asserts saved equals 12 × 50 plus the listed total. Comparing totals means I don't need to know which kinds were drawn. It does assume every item the bonus can give is one of those slots, which I should confirm. The rest of the test, the close, lose and rescan that checks the bonus is given only once, stays as it is.